The special-episode popup check uses the cryptic local names b2n and b2e for the time elapsed since the episode began and the time left until it ends. Rename them so the window check reads clearly, keeping the popup's behaviour exactly the same.

Right now the code converts the special episode's begin and end Java timestamps to DateTime and compares them with DateTime.Now. It takes (now - begin) and (end - now) in total milliseconds, stores them in b2n and b2e, and sets showSpecialEpisodePopup only when both are strictly positive. The names follow a "begin to now" and "begin to end" pattern, which is unclear. The second one is misleading, because it actually measures now to end. I'll rename them msSinceBegin and msUntilEnd, so the unit and the direction of each difference can be read straight from the name.

This is a rename only. Both comparisons stay strict, so the popup is still hidden at the exact begin or end instant, and local time is still used, as the existing comment says. I could have collapsed it into a direct DateTime comparison, but that changes the shape of the code for no gain. Nothing outside this method should refer to these locals. A test, if any, should confirm the popup still shows only between begin and end, and not on either boundary.